The helper that finds where a named action sits in a workflow's JSON text keeps its action-list start offset in a variable called `lists`. That name is vague and misleads readers. The name should say what the value holds, with behaviour left exactly as it is.

The method escapes the JSON-encoded name and takes the smaller of the indexes of "Actions" and "OnError" that are found. If neither is found it falls back to 0. It then returns the first "Name" match past that offset, or the first match of all. The local holding that offset is called `lists`. It is a single integer position, not a collection. Anyone reading the lambda `m.Index > lists` has to stop and work out what it compares against.

I am renaming it to `actionsStart` and touching both the declaration and its one use in the `FirstOrDefault` predicate. The comparison, the fallback to 0 and the `?? matches.FirstOrDefault()` default stay as they are, so results do not change. Any existing test on a workflow whose name matches an action name should keep passing. That is the only check that matters here.